When a load or reload returns no rows, the spreadsheet keeps showing the previous results, so users can mistake stale data for the current result. It should show an empty sheet instead. The grid alignment also does not reliably hold after the sheet is rebuilt. It should appear correctly on every load. All of the screens that load data into the sheet this way need the same fix.

Right now both loaders in this file rebuild the sheet only when the first table exists and has at least one row. If that fails, whether because the data set is null, has no tables, or has no rows, nothing touches the worksheet, so the previous page stays on screen. The comment there even says so. The fix is an else branch that clears the cells of the first worksheet. That covers every failing part of the condition, including a null data set, so the branch must not depend on dataSet. I use Cells.Clear to match what the success path already does before rebuilding. I don't swap the sheet or reset bindings, because Cells.Clear is the call the code already relies on. The same else branch is needed in the sibling loaders in the other forms, and their comments and summaries need to change too.

The second problem is ordering. SetGridAlignment runs before Dest_worksheet.Cells.Clear() and before the headers and column widths are written, so the clear probably wipes whatever formatting it applies. I move the call to after the header and width loop, just before the end of the region. AutoFit still runs afterward. A test should load results with rows, then load an empty result, and confirm the sheet is empty. It should also confirm that the alignment is present after a normal load, and that the search list is not duplicated after a reload.